The CSV loading routines still send their status-bar progress messages ("file ... read ...") to WELVAREX, the old main form. The application's main window is now Panaterm. While a CSV file loads, the user should see the file name and current progress on the main window's status bar. Today that feedback goes to the wrong form.

In this CsvFil routine, a successful open logs an OK message through FrmLog.log. It then calls WELVAREX.UpdStat with the "file … read" resource strings and sets the wait cursor. Inside the read loop, oTimer counts up, and once it exceeds 30 it resets to 0, calls UpdStat again with GRP appended, and then calls GLB_SelretiaDoEvents. The problem is only the target form: the main form is now Panaterm, so these status updates should go to Panaterm.UpdStat. I am keeping the message text and the throttling as they are, so the status bar and the event pump still fire once every 31 iterations.

Other CsvFil and DefFil partials call Welvarex or My.Forms.Welvarex for UpdStat and UpdPbar, written with different capitalisation. I am repointing all of them in the same pass. A shim that keeps the old name would also work, but it would leave the code pointing at a form we no longer treat as main. Afterwards I still need to search for any remaining Welvarex references, in any casing, and check that Panaterm exposes UpdStat and UpdPbar with matching signatures. A test should load a CSV file large enough to pass the counter and confirm that Panaterm's status bar shows the file name with the group.